Running setup again on a ChiliNative.ini that already has a real Path line under [Disc] leaves the old line in place and adds a second one. The existing line should be replaced instead, so the file keeps exactly one disc path and the rest of the file stays as it was.

Today IniEdit.SetDiscPath replaces a line only if it is a commented-out "; Path=" example inside [Disc]. If there is no such example, it inserts the new line right after the [Disc] header. So when [Disc] already holds a live Path, the new line lands above it, and the section ends up with two paths. I will add a second pattern, built like the example regex but matching a Path line that is not commented out. It allows spaces or tabs before the key and around the equals sign, and it is held to the span before the next "[". I check it first, replace only the first match, and keep the example and header fallbacks after it. The rule the comment describes then becomes: a live line first, then a commented-out one.

The test should cover two cases. First, the written file with its D: path is rewritten in place. Second, a file that probably keeps the commented example and also has a live Path=mine.iso further down gets the live line changed, while the example is left alone.